In the in-memory file system, moving a file or folder onto its own path deletes it. One example is moving "a.txt" to "/a.txt", where both names resolve to the same location. A file moved this way disappears along with its contents and metadata, and a folder moved this way stops existing. A move whose source and target resolve to the same location should do nothing and leave the item in place.

The file move resolves both paths through pathResolver and checks that the source exists. It then writes the source's chunk list and metadata under the resolved target key and removes the source key from fileStore and metadataStore. When both paths resolve to the same string, the removal deletes the entry that was just written, so the file is lost. The existing comment already admits this. The directory move has the same problem: it rekeys folderStore and then removes resolvedFrom.

The simplest fix is to skip the removal when resolvedFrom equals resolvedTo. Returning early would also work, but keeping the write followed by a guarded removal changes the least. A same-path move becomes a self-assignment, which is harmless. I'll use ordinal string equality, because the store keys are compared as plain strings. That assumes the resolver already makes paths canonical; whether it normalizes case is something I still need to check. The comments need updating to match. A test should write content to "/a.txt", move "a.txt" onto "/a.txt", and assert that the size is still 4. It should also move "d/" onto "/d" and assert that the directory still exists, so that normalization through the resolver is covered.